The static helpers that show the notification and warning dialogs create a form, show it modally and never dispose it. Each call leaves the dialog's window resources to the finalizer. Each dialog should be released as soon as the user closes it, and showDialog should still return the user's choice.

Right now `show` builds a `rallatroNotify` and `showDialog` builds a `rallatroWarning`, and each calls `ShowDialog(owner)` on the new form. Neither disposes the form afterwards. A form shown with `ShowDialog` is not disposed when the user closes it; it is only hidden. So every message box the app pops up keeps its handle and child controls alive until garbage collection happens to finalize it. That adds up in a browser that shows these often.

I'll wrap each construction in a `using` block instead of calling `Dispose` by hand. That way the form is also released if `ShowDialog` throws. In `showDialog` the `return` can stay inside the block, because the `DialogResult` is a value captured before disposal runs, so callers keep the same result. Nothing else needs to change. A test would need a UI message loop, so a check that `showDialog` still returns whatever the dialog sets is probably enough.